Looking up an inpatient's admission record by INHOSID returns the same admission many times over, and the in-hospital department it reports is effectively random. The lookup should return one row per admission, showing the department the patient is actually staying in.

The WHERE clause joins the admission alias A to B on DIAGNOSEID, to D on ENTERHOSOFFICEID, to E on CLINICDOCTORID and to SCK on FEETYPEID. Nothing constrains alias C, which is probably the office table used for the in-hospital department. With no join condition, C is cross-joined. Every office row pairs with the admission, so the result multiplies and whichever C columns are read carry an arbitrary office. The fix is to tie A.INHOSOFFICEID to C.OFFICEID, matching how D is joined for the entering office. I will confirm in the FROM list and select list that C really is the office table and that INHOSOFFICEID exists on A.

Adding DISTINCT or dropping C would hide the duplication or lose the column, so the proper join is the right fix. One consequence is that this is an inner join. If INHOSOFFICEID is null or points to a missing office, the row will now drop out. That matches how D and E already behave, but it is worth a look. The NOT EXISTS filter against E_PATHOLOGICALFIRSTPAGE stays as it is. A test should query a single INHOSID and check that exactly one row comes back, with C's office matching the admission's INHOSOFFICEID.